The LAS sample tool code is harder to read than it needs to be because several names do not match what they hold. The values returned by the LAS file's GetVersion call are stored in variables called `ver` and `relfAttrId`, although they are a major and a minor version. The output LAS file and output LAS folder parameters are named `outputSurface0` and `outputFeatureClass0`. The metadata path getter uses an extra temporary, and there is a stray double semicolon. Tidy these up so the code says what it means, with no change in behaviour.

In the method that copies a LAS file from the dataset, I call `lasFile.GetVersion(out ver, out relfAttrId)` and later pass those two values straight into the writer call, next to `gpsTimeType` and `pointDataFormat`. The name `relfAttrId` suggests some attribute identifier. Nothing in the method treats it as one, though. It only comes out of GetVersion and goes into the version slot of the output call. The call pairs major and minor version, so I rename the variables to `majorVersion` and `minorVersion`. The two out arguments stay in the same order and each value still goes to the same argument position, so the written file gets the same version numbers as before. I am only renaming things.

In the parameter set-up, the third and fourth parameters still have names that seem copied from another tool. `outputSurface0` is really a DEFileType output shown as "Output LAS File", and `outputFeatureClass0` is a DEFolderType input shown as "Output LAS Folder". I rename them to `outputLasFile` and `outputLasFolder`. They are local variables that each get added to `parameters`, so the rename stays inside this block. The GP parameter Name strings "output_las_file" and "output_las_folder" are what the framework and any scripts see, and those remain exactly as they are. The same goes for display names, directions, data types and the optional flag. I also drop the empty statement left after `new DEFileType() as IGPDataType;`.

In the metadata file property, the getter builds a path into `pMetadataPath` and then returns it. Returning the `Path.Combine` result directly does the same thing with one less name. The path is still built from the executing assembly's directory and `m_metadatafile`.

I thought about going further, for example renaming `fileInx`, or making the other parameter blocks follow one pattern. I am leaving those alone so this stays a small naming cleanup that is easy to review. Since all the renamed items are locals, no other file should need to change. I still need to check that no leftover reference to the old names sits elsewhere in these methods, but the compiler will flag any I miss.

There is no new behaviour to test. A useful check is that the tool still builds and its parameter list is the same as before: the same count, order, names, directions and types. Running the tool once on a sample LAS file should also produce output with the same major and minor version as the input. That confirms the rename did not swap the two version values.